On the city map, pressing back while the locked-city popup, the not-implemented popup or the all-levels-complete popup is open does not close that popup. It leaves the map entirely and goes to the previous screen. Today only the stats screen is closed by back. Back should close whichever of these popups is open and show the map again, just as the popup's own close or unlock does. It should leave the map only when no popup and no stats screen is open. Without this, a player who opens a locked city and presses back is pulled off the map unexpectedly.

Today `OnBack` checks only `statScreen.activeSelf`. If the stats screen is open it calls `HideStatScreen` and returns; otherwise it calls `MenuSystem.instance.changeState(backID, true)`. The three map popups (`cityUnlockInfoObjects.cityLockedPopUp`, `cityNotUnlockedPopUp`, `allLevelsCompletePopUp`) are not considered, so back with one of them open leaves the state. The map canvas stays hidden behind the popup as the state goes.

The unlock path already knows how to close the locked-city popup. It deactivates the popup's parent and the popup, then reactivates `CityMapScreenCanvas`'s parent and the canvas. I'll move that sequence into a private `ClosePopUp(GameObject)`. The unlock code and back will both call it, so closing looks the same either way. I assume the other two popups share the same parent-and-canvas layout as the locked one; that still needs a look in the scene.

In `OnBack` I'll track a `closed` flag. It starts from whether the stats screen was open, and is set for each popup that is active and gets closed. `changeState` runs only if nothing was closed. Closing all open ones in one press, rather than returning after the first, avoids leaving a hidden map behind a second popup if two are ever up together. The `SetIsPlayButtonClicked` doc comment should also describe the challenge rule (`LevelSelection.isChallengePlay`) now used elsewhere.

A test should open a locked city's stats screen and press Play so the locked popup appears. Back should then close the popup and keep the state on the map. After that, choosing the first city and level 1 should reach `InGameState` with no refused buttons. The host's button map must also list `OnBack` under those popups.